The player controller code still compares factions against the old EntityFaction enum. The rest of the codebase now uses Faction (and TournamentCharacter instead of BotCharacter), so this file needs to use the same faction type. That keeps the project building and keeps faction checks consistent everywhere.

In this controller, two checks test `EntityFaction.None`. One is in the nearest-enemy search over `player.screen.Enemies`, where an enemy counts as a target if it has no faction, a different faction, or the player `IsAlienKing`. The other is in the loop that picks the living rival with the most `PlayerKills`. Elsewhere, code such as `GetAveragePlayerSpawnPosition`, `SwitchTeamsTo` and the weapon targeting logic already takes or compares `Faction`. So `EntityFaction` is probably being retired, and both `player.Faction` and `loopEnemy.Faction` are now of type `Faction`.

I will only change the enum name in these two conditions and leave the boolean logic as it is. Casting or adding an alias would keep two names for one concept alive. I should still search this file for any remaining `EntityFaction` or `BotCharacter` references. A test should confirm that a faction-less enemy or player still counts as hostile, and that same-faction players are still excluded from the kill leader choice.